When a user creates an order or adds an item to it, the application takes the new row's id to be the current maximum id in pedido_cliente or pedido_prod_cliente. If another user inserts a row between our insert and that lookup, the header or item is linked to the wrong id. Later items can then attach to someone else's order, and the list shows the wrong record. The desktop flows for creating order headers and items, plus the separate production-order creation, should use the id of the row they actually inserted. The web flow should keep working as it does today.

Today, creating an order header runs a plain insert into pedido_cliente with ExecuteNonQuery. Later, inside the Atualizar block, the code sets UtimoIdOrdem from sPedido.MaxIdPedido. Adding an item works the same way: insert into pedido_prod_cliente, then UtimoIdOrdemProd comes from sPedido.MaxIdPedidoProd. The existing comments already admit the weakness. They say this "assumes no other insert lands in between", and that later item inserts depend on UtimoIdOrdem being the new row's id. The header value is used right away to build the classOrcamentoPedido added to ListOrcamentoPedido. It is also the id_pedido for the item inserts that follow, so a wrong value spreads into child rows.

The cause is that the id is read in a second round trip, on a different connection, by a different query. Nothing ties the MAX lookup to the row this connection just wrote. PostgreSQL can return the generated key from the insert itself. I will append "returning id_pedido" to the header insert and "returning id" to the item insert, and switch from ExecuteNonQuery to ExecuteScalar wrapped in Convert.ToInt32. The id then comes from the same statement that created the row, so no other session can interfere. I will assign it inside the existing try block, right where Atualizar is set to true. If the insert throws, the catch path runs as before and the id is never read.

I considered other fixes. I could wrap the insert and the MAX lookup in a transaction, but that still does not isolate the insert from other sessions. I could call currval on the sequence, but that needs the sequence name and the same connection. RETURNING is simpler and fits Npgsql directly.

The web version is the edge case. The Atualizar blocks still need to call MaxIdPedido and MaxIdPedidoProd when SharedVariables.apps.VersaoWeb is true, so I will guard those calls with that flag instead of removing them. In the desktop path, the value from ExecuteScalar must survive to the Atualizar block. I need to confirm that nothing between the try and that block resets UtimoIdOrdem or UtimoIdOrdemProd. I should also check how the web path reaches these methods. If it runs the same Npgsql insert, RETURNING sets the id first and MAX then overwrites it, which keeps the old web behaviour intact. Convert.ToInt32 assumes the key columns are integer-typed, which probably holds since the existing variables are ints.

The production-order code elsewhere has the same pattern: an insert into pedido_cliente followed by MaxIdPedido inside the try. It gets the same treatment there, with "returning id_pedido" and ExecuteScalar, and the MAX call is dropped. It has no web branch to keep.

A test should pin down correctness under concurrency. Between the desktop insert and the list update, insert another row into pedido_cliente from a second connection. UtimoIdOrdem, the id of the entry added to ListOrcamentoPedido, and the id_pedido on the items added next should all equal the header actually created, not the larger interleaved id. The same check applies to UtimoIdOrdemProd and ListPedidoProduto. A second test should confirm that a failed insert leaves Atualizar false and does not change either id.